When a player runs out of a consumable such as the magnet, the game charges diamonds straight away, or goes to the diamond purchase, without ever asking. Players should first see what they are buying and what it costs, and be able to confirm or back out.

Today BuyCurrency acts immediately. With enough diamonds it deducts count diamonds, adds count of the item and logs the spend. Otherwise it starts the Diamond_50 purchase, and on success calls itself again. The useDiamond argument is never read. Nothing is shown to the player, so a single tap on an empty tool spends currency silently. I will make BuyCurrency only open a buy dialog and pass it the item type, count and useDiamond. The dialog shows the item name, the count and the price. Paying, or falling back to Diamond_50, moves behind its buy button. Its close button hides it and sets time back to running, because play is probably paused while it is open.

I could have added a confirm flag to BuyCurrency. But that keeps spending in the static helper and still leaves no UI. Keeping the spending in the dialog keeps callers unchanged.

The dialog now also reads useDiamond. Without it, the dialog goes straight to the purchase. A refused purchase should leave the dialog open.

The example scene needs the panel and its label, or the dialog cannot be opened. The existing magnet test, which expects an instant purchase, has to be rewritten. It should check that:
- the dialog shows with the expected label text while time is stopped;
- closing it buys nothing and sets time back to running;
- buying deducts the diamonds, adds the item and hides the dialog.